The point-pack product IDs ("runningdog.buypoint_" plus a slot name) are spelled out by hand in the store tests and probably in the purchase code too. I want the prefix defined in one place that both the purchase code and the tests read from. Then a change to the product naming cannot quietly break price lookup or purchase tracking, and the tests do not need to be edited in step.

Today the store tests seed `UnityPurchasing.LocalizedPrices` with literal keys like "runningdog.buypoint_slot2" and "runningdog.buypoint_slot4" before `StoreReady()`. They then expect `IapControl.GetLocalizePrice("SLOT2")` and the shop's buy buttons to pick those prices up. The purchase test also checks that `Tapjoy.TrackedPurchases.Last()` equals the literal full ID. Each of these copies the naming rule that `IapControl` uses to map a slot to a store product. If that rule changes, the seeded prices stop matching and the lookup falls back. The failures would then show up as wrong price text instead of pointing at the ID.

I'll have `IapControl` expose the prefix as a public value, `productPointPrefix`, and build every key and expected ID in the tests as that prefix plus the lowercase slot name. I'm not keeping the literals, because they are a second source of truth that can drift. Hardcoding a new literal would only move the problem. The tests still need to check the behaviour that matters. A price keyed by prefix plus "slot2" must resolve when asked for "SLOT2", so the case-insensitive slot lookup stays covered. The slot4 price must appear in the button text alongside the default prices. The tracked purchase must be the full prefixed ID. Any other place that builds these IDs by hand, probably in the purchase and tracking paths, still needs a look so it uses the same value.